When a profile file is given with forward slashes in its path, the name derived from it keeps the directory part, because only backslashes are treated as separators. Paths written with either separator should reduce to the bare file name, with any ".vsp" dropped.

Right now the loader finds the last directory separator with filename.LastIndexOf('\\'). It then steps one past it, or starts at 0 when none is found, and takes what follows as the file name. A path such as "C:/traces/run1.vsp" has no backslash, so the whole string is treated as the name, directory and all. A mixed path like "C:\traces/run1.vsp" stops at the backslash and leaves "traces/" in front of the name. The fix is to look for the last of either character with LastIndexOfAny over '\\' and '/'. I'm choosing this over Path.GetFileName because it keeps the existing "+1 or 0" logic and the ".vsp" trimming exactly as they are. The executable-folder lookup elsewhere gets the same treatment, so separator handling stays consistent.

This file also gains using aliases for CallTree and Info from PerfConsole.Providers.VSProfiler. My guess is that those short names would otherwise clash with another imported namespace, but that still needs checking. Tests should cover forward-slash, backslash, mixed and separator-less names, and each should yield the bare name without ".vsp".